Two problems in the target payment info screen. First, amounts imported from a spreadsheet are stored exactly as typed, so they are wrong whenever the application is configured to show money in a larger unit than the one stored. They should be scaled by the configured money unit before being saved. Second, "delete all" removes every target payment record for the selected ccid, including rows the user cannot see in the detail grid. It should remove only the detail rows currently displayed for that ccid.

In the import loop each row's cells are read with GetCellText and passed to TargetPayInfoDAO.Insert, with amt going in unchanged. Other parts of this screen already use ApplicationContext.BusinessParameters.MoneyUnits, for example in the query that loads items, so I think the display side assumes stored values are in base units and amounts typed in display units need scaling. To match that, I'll multiply amt by Convert.ToDecimal(MoneyUnits) at the Insert call. Probably any display that divides by MoneyUnits will then read these imported rows back correctly. That still needs a check against the load query, and MoneyUnits needs to be non-empty and numeric.

DeleteAll reads the ccid from the active main row and calls m_TargetPayInfoDAO.DeleteByccid(ccid). That removes every stored row for the ccid, not just the rows the user sees in fpDetailVoucher. Changing only the query would not fix this. What fixes it is deleting exactly the shown rows. I'll loop over fpDetailVoucher.ActiveSheet rows, read ColIndex_ItemId, skip blank ids (rows not yet saved), and call m_TargetPayInfoDAO.Delete(itemId, ccid) for each. The guard condition on optYLR/optQB stays as it is. The sheet is still cleared afterwards, and DeletedIDCache stays untouched. The delete still runs outside any transaction, so a failure partway through leaves the rows before it already deleted. The existing catch handles the error, and I'll update the comment to describe the new scope.

Tests should cover three things. An imported amount should be stored as the typed value times MoneyUnits, including when MoneyUnits is 1. Delete all should leave rows for the same ccid that were not displayed. Detail rows with an empty item id should be skipped without a conversion error.